The DSADD contact option declarations still set their input control types with the old "My"-prefixed names (MyTextBox, MyCheckBox, MyComboBox), while the DSMOD group, OU and partition declarations are being moved onto the plain, unprefixed InputControlTypeEnum names. The contact module should follow the same convention, so every command's declarations describe their controls the same way and the project builds against one set of names. The outcome for users must not change: each contact option keeps the same kind of control, the same switch, position, colour and quoting.

The contact module builds 23 option items, indexes 0 to 22, inside one With block per item. Items 0 through 20 (the contact DN, the name and phone fields, title, department, company, and the server, domain, user and password connection items) are all text entry and are declared as InputControlTypeEnum.MyTextBox. Item 21, the bare -q flag, is InputControlTypeEnum.MyCheckBox, and item 22, Help with an empty switch, is InputControlTypeEnum.MyComboBox. Apart from the control type, each item also sets its display name, switch, index, background group colour, SyntaxPosition and, for some, AutoQuote, SharedValuesGroupIndex, ExclusiveList, BrowseDialogType or IsPassword.

The need comes from the rest of the declaration modules. The DSMOD group, OU and partition lists are switching from clsMyTypemenuitemtypeEnum.MyEditBox, MyComboBox and YesNo_radioButton to InputControlTypeEnum.TextBox, ComboBox and CheckBox. The unprefixed names are the ones the project is settling on, and the "My" spellings are probably going away from the enum. If that happens, this module would stop compiling. Even if they stayed, two spellings for the same control would be confusing.

I could keep the prefixed members as aliases in the enum so this file needs no edit. I don't want that. Two names for one value means new declarations may use either, and code that switches on the enum becomes harder to read. The mapping here is one to one and mechanical: MyTextBox becomes TextBox, MyCheckBox becomes CheckBox, and MyComboBox becomes ComboBox. Nothing in this module needs a judgment call, unlike the DSMOD files where a yes/no radio button has to be mapped onto CheckBox.

Every other property stays exactly as it is. That includes SyntaxPosition running up to 25 for Help, the "-d-" and "-s-" ExclusiveList pairing between Server and Domain, SharedValuesGroupIndex 68 to 72 on items 17 to 21, the Users browse dialog on the connect-as-user item, IsPassword on the password item, and the absence of AutoQuote on -q and Help. The -q item must stay a check box and Help must stay a combo box with ForceTextValueColorToSwitchColor. I will only touch the control type lines.

Other places still need a look. Any other DSADD or DSMOD declaration module still using the prefixed names or clsMyTypemenuitemtypeEnum has to move too. The code that turns an item's InputControlType into an actual control, probably a Select Case somewhere in the form-building code, must handle TextBox, CheckBox and ComboBox. If the enum's underlying numeric values shift in the rename, anything that stores or compares the type as a number should be checked as well.

For testing, the project must first build with no reference to the old member names. Beyond that, a test should load the contact item list and check three things. Items 0 to 20 should report TextBox, item 21 CheckBox and item 22 ComboBox. The Index and SyntaxPosition values should be unchanged. Opening the DSADD contact form should produce the same controls and the same assembled command line as before.